A combined variable built from a categorical question plus text-answer questions does not come back intact after being saved and reloaded. The coded options such as Male and Female survive, but the single "answered" option that each text answer contributes is probably lost or misread. Every option should survive the round trip under all three data-location settings of the global dialog, in its original order.

The round-trip test builds a combined entry only from the responses of the first QueVarEntry. It then checks that the reloaded entry lists just "Male" and "Female", so nothing covers the text-answer part that EntryPasteCombine adds. In the enum, every member aliases a named base value (AnsDate = Date, AsCharacter = Character, AsFloat = Float and so on) except AsCurrency, which is the bare literal 16. The name AsCurrency is unclear for what the test comment calls a text answer. Still, a DefTestEntry of type DefTestTypes.AsCurrency probably does not line up with the Character type that text answers use. So writing or reading such a test likely fails to recognise it, and the option drops out.

I'd rather make AsCurrency alias Character, like its neighbours, than special-case 16 wherever definitions are written or parsed. The alias puts the fix in one place and keeps the enum consistent. I still need to check whether anything relies on the numeric value 16. In the test, I add one VariableResponse per entry whose AnswerType is AsCurrency, built the way EntryPasteCombine builds it. The DefTestEntry carries the entry's name and true. I add these before AllocateResponseNumbers so the numbering covers them. The test should then expect "Male", "Female", "Why [Q2]?", "Key" in that order for each of the three DataLocationTreatment values.